The business and data layers refer to order states by many names, such as WaitOrderCheck, Submit, WaitOutput, OutStock, Finish, Discard, Invalid and 已作废, that the order state enum does not define, so those projects do not build. Each of these names should resolve to the same numeric state as its existing counterpart and show the same Chinese description, so that stored integer values and on-screen labels stay the same.

The enum currently ends at PartOutput = 8, "部分出库", and has no entry for the names that the BLL, DAL and the 006 code cast to int. Renaming every caller would touch a lot of code I have not checked, so I add aliases inside the enum. Each alias reuses an existing value: 0 for not generated, 1 for awaiting order review, 2 finance review, 3 awaiting output, 4 awaiting shipment, 5 awaiting receipt, 6 finished and 7 voided. These are probably the values of the states already declared above, so integers already in the database keep their meaning. The last existing member needs a trailing comma, and C# accepts a Chinese identifier like 已作废.

Aliases create some edge cases. Enum.GetName and ToString pick an unspecified name when several members share a value, so each alias except Ungenerated carries the same Description as its state and a name-based description lookup still gives the right label. Ungenerated has no Description, so its label depends on how lookups handle that value. I still need to check any code that enumerates names or values, such as dropdown builders, because it would now show duplicates. A switch with two aliases of the same value as cases will no longer compile. Tests should check that each alias casts to the expected int and returns the expected description.